The skill sync code is cluttered with explicit casts that add nothing, such as casting a literal zero to int or casting an index that is already usable as one. They make the hit-feedback paths harder to read and review. The code should read cleanly while every lookup and result stays exactly the same.

In `ClearTargetFeedback`, `beat` is declared as `(int)0` before being passed as the out argument to `beatGetUpFunc.TryGetValue`. A plain `0` already makes `var` infer `int`, so the cast is noise and the lookup keeps the same type. Further down, the beat animation is chosen with `SkillStatement.beatAnim[(int)feedback.feedbackType]`. I want to drop that cast too. That only works if `feedbackType` is already an int, or an integral type that widens to int on its own. Probably that is the case, but the build will confirm it. If it is an enum, the plain index will not compile and the cast has to stay.

I am leaving the surrounding conditions alone, including the `(emAttackFeedback)` cast in `is_feedback_with_fall`, since it does a real conversion. Related cleanups in other files still need their own review. Any cast that widens arithmetic to avoid overflow is not cosmetic and must be checked on its own merits. A test should show that clearing a recorded beat and picking a beat animation give the same results as before.